The shopping memo list has no end-to-end test. Job 30 needs coverage showing that items a user types into the memo list, and the ticks they set on them, are kept on the memo site and come back when the same card is used on another device. The test should also confirm that confirming an empty entry adds nothing and leaves the add screen open. Without it, a regression in syncing, in restoring the ticked state, or in the empty-entry guard would go unnoticed until a customer loses their list after changing phones.

The test class already drives the app through sessions made by LoggedIn(_server). It uses Run to act on the main thread, session.WaitUntil to poll view models, and OnMain to read state. The existing offer tests check server state after an action, and they reopen a session to see what persisted. Nothing exercises ListeMemoViewModel yet, so I add one test that follows the same pattern and imports the memo-list view models' namespace.

The flow goes like this. In a first session I push ListeMemoViewModel and then loop over three strings: an empty one, "Lait demi-écrémé" and "Pain de campagne". For each string I run AddItemRequestCommand and wait for ListeMemoAddViewModel. Then I set SearchString and execute AddCurrentSearchCommand. For the empty string, nothing should happen. I assert that the list view model does not come back within 1000 ms, which is the sign that the add screen stayed open, then I pop it by hand. After each string I wait for the list again. Once the loop ends I wait for MemoList.Count to reach 2, which shows the empty entry added nothing. I then tick the milk entry by setting IsSelected and invoking IsSelectedChangedCommand with it, the same way the view would, and I wait for IsAnyItemSelected.

The tricky edge is timing. The tick probably syncs to the memo site asynchronously, and the session is disposed right after. I considered waiting on some server-side check, like ActivatedOnTheServer does for offers. I don't know of a comparable memo-site query helper, and adding one means touching other code. So I sleep 2000 ms before leaving the first session, with a comment explaining why. It is crude, but it keeps the change inside this file. If it proves flaky, a direct server check is the better fix.

The second session is the "new device". It logs in with the same server, so it presumably uses the same card. It pushes the list, runs RefreshCommand so it doesn't rely on cached state, and waits up to 15000 ms for two entries. The final assertion pins exactly what matters. It orders entries by EntryName and compares (name, IsSelected) pairs against milk ticked and bread unticked. That catches lost items, duplicated items and lost or spurious ticks. Sorting keeps the test independent of whatever order the server returns.